Creating or opening a score leaves the editor in a bad state. "New" replaces the open score with a completely empty one that has no track, and nothing on screen is redrawn. "Open" discards the current score before reading the file, so a malformed file leaves nothing loaded. It also records the file name even when loading fails. Both commands should leave a usable, correctly displayed score: New should give the same one-track, standard-tuning, one-measure score the app starts with, and a failed open should change nothing.

Right now the New handler clears the path in `App.fichiersEnCours` and stores a bare `new Modele.Partition()`. That object has no pistes, so anything that indexes `pistes[App.PisteEnCours]` probably breaks. The handler also redraws nothing, so the old measures stay on screen. The startup code in App builds the proper default score inline: one piste, one mesure, `AccordageStandard()`. I'll move that into a static factory that both startup and New call, so the two cannot drift apart. I prefer that to copying the four lines into the window.

The Open handler disposes and nulls the current partition before `Deserialize` runs. If the XML is bad, the catch reports it, but the slot is left null. Then the finally block calls `fichiersEnCours.Add(dlg.FileName)` no matter what happened. That is wrong in two ways. It appends a new entry instead of setting the entry at `App.PartitionEnCours`, so the path list falls out of step with the partitions. And it does so even on failure. I'll deserialize into a local first, swap it in only on success, and assign the path by index inside the try.

Both commands then need the same refresh. I'll write one helper that resets `App.MesureSelected` to -1 and disables `BtnSupprimerMesure`, since the old selection no longer means anything. It then calls `MajLourde` across all measures of the current piste, `RemplirPiste`, and `Module_Manche.UpdateNote()`. This helper replaces the current `Remplir` call. I still need to check that the measure views draw their own notes when they are rebuilt, and that the first-measure clef setup does not wipe them.

Tests should pin down three things. New gives a single standard-tuned track with one measure. A malformed file leaves both the score and its path unchanged. A valid open stores the path at the current index without growing the list.